When an in-memory stream is saved to a file, the FileStream stays open and locks the file whenever stream.WriteTo throws, because nothing closes it on that path. The file should always be closed, whether or not the write succeeds, so later reads, moves or deletes of the file don't fail.

In both places that save a stream to fileName, the code creates the directory if needed, opens a FileStream with FileMode.Create, calls stream.WriteTo(fs), then closes the source stream and calls fs.Close(). That close only runs when WriteTo returns normally. If WriteTo throws, fs is never closed and keeps its handle until the finalizer runs, so the file stays locked. I will wrap the FileStream in a using block around the single WriteTo call. That closes it on both the normal path and the exception path, and the explicit fs.Close() and fs = null are no longer needed.

A try/finally would also work, but using is shorter and matches what fs.Close() was trying to do. The source stream is still closed and set to null as before. Its close also does not run if WriteTo throws. I am leaving that as it is here, but it probably deserves a look. Both code paths have the same lines, so both need the same fix. A test should force WriteTo to fail and then check that fileName can be reopened or deleted straight away.